In isShowMissionTitle, quest categories are checked against bare numbers (7, 10, 8) for taskClassify. This makes it hard to tell which quest kinds are hidden from the NPC mission title list. The checks should name the quest classes. Behaviour must stay exactly as it is now.

Right now isShowMissionTitle returns false outright when taskClassify is 7 or 10. When it is 8, the method walks DragonTiger.m_dicValues to decide whether the mission should be hidden. Only the Chinese comment about the 豹翻 quest hints at what 8 means. OpenUIFuncUtil and QuestManager test the same numbers (1, 2, 5, 7, 8, 10) in their own branches, so I am switching all of them to the named quest-class enum together, so a reader sees the same names everywhere. In this method, 7 becomes GangCircle, 10 becomes Chain and 8 becomes Dragon. taskClassify is an int, so each comparison casts the enum member to int rather than changing the field's type.

The values have to match exactly. Any enum member whose underlying number differs from today's literal would silently change which titles are hidden, so I still need to confirm those values. Nothing else in the method should move: the order of the checks, and the DragonTiger loop body for the Dragon case, stay as they are. A test should check that missions with classify 7 and 10 are still hidden, and that a classify-8 mission still goes through the DragonTiger check.